Calling PostScore or ShowUI on the Leaderboard before authentication finishes crashes with a null reference, because the leaderboard doesn't exist yet. Early calls should be handled gracefully. A premature score post should log that reporting failed, and showing the UI should still work.

Right now ShowUI calls Social.ShowLeaderboardUI and then m_Leaderboard.LoadScores without checking anything. PostScore reads m_Leaderboard.id straight away for its log line and for Social.ReportScore. m_Leaderboard is only set once authentication in Start succeeds, so probably any caller that acts before that, like a UI button pressed early, hits a null reference. Deferring calls until authentication finishes would mean queueing state. The simpler fix is to guard both methods. ShowUI still shows the social UI but skips reloading scores. PostScore logs "Failed to report score" and returns before it touches the id.

The test should call PostScore(7) and ShowUI before the first Host.Step. It should check that "Failed to report score" appears and that nothing throws. After stepping, it should confirm the normal path still reports 42 and reloads 1 score.